The tutorial hand's fade tweens look up the hand's Image component again on every tween update, which is wasteful work each frame. The character unlock flow also keeps a skin component lookup that is never used. Both should be cleaned up without changing visible behaviour.

In VanishHandLeft and VanishHandRight, LeanTween.value runs from handInitialColor to handVanishedColor over 0.4 seconds, and the setOnUpdate callback calls imageHand.GetComponent<Image>() before setting the color. That lookup repeats on every update. The reference already exists, so the plan is to set imageHand.color directly. This relies on imageHand being typed as Image. If it is currently declared as a GameObject or some other component, the declaration and its inspector assignment need a look so the hand's Image is still wired up. Caching a second field would be possible, but holding the typed reference directly is simpler.

Separately, in UnlockCharacterAnimation the local SkinPackage skin is fetched with GetComponent right after the skin is instantiated, and then nothing reads it. I'll drop that line. The instantiation and the FadeOut to SceneLoad.Game stay as they are. To test, I'd check that the hand still fades and then triggers MovementLeft or MovementRight, and that this also works while time is paused, since the tweens ignore time scale.